Setting the declared total amount on a product when its quantity is zero leaves the unit price as Infinity, or NaN when the total is also zero. These values then reach bindings and any serialized output. When the quantity is zero, the unit price should be 0.

The setter for ProductDeclareTotalAmount stores the value. It then derives ProductDeclareAmount by dividing the total by ProductNum and rounding to 2 places, and only after that raises the change notification for the total. Because these are doubles, dividing by a zero ProductNum does not throw. It produces Infinity, or NaN for 0 over 0, and the comment above the line even records this. The garbage value then flows to whatever consumes ProductDeclareAmount.

I'll guard the division so that a ProductNum of 0 sets the unit price to 0d, and update the comment to say so. The ordering requirement stays: ProductNum must still be set before the total. I'm not touching that ordering or the notification sequence. A test should cover three cases. A total of 25 with ProductNum 4 gives 6.25. A total of 25 with ProductNum 0 gives 0, not Infinity. A total of 0 with ProductNum 0 gives 0, not NaN.